Two problems in the IES export form. It loads and shows a company's data even when that company is not active, and it should not. Also, when the background XML write finishes, the job has to be completed: the temporary output must become the chosen destination file and then be removed, the progress bar hidden, and the Exit button enabled again. The user must see success or the error message.

On load, the form builds m_Dados from GetDadosIES and fills the labels as soon as GetDadosEmpresa returns True. It never checks whether the company is active. I put the Activa test first and join it with AndAlso, so GetDadosEmpresa is not called at all for an inactive company. What the Else branch then shows for that case still needs a look. BackWork_DoWork only calls WriteXML with lblFile.Text and m_IES. I see no completion handler in this file, so nothing visibly finishes the run.

I add BackWork_RunWorkerCompleted. It stops Timer1. If m_Result is still True, it calls ConverteFicheiro to turn Tmp.txt under Application.StartupPath into the file named in lblFile. It always tries to delete Tmp.txt, and a failed delete becomes an error with its own message. It then hides BarraP. On failure it shows m_Message in red and in a MsgBox; on success it shows a fixed success text. Either way it enables btnExit. The handler deliberately runs on the UI thread, not inside DoWork. The sub has no Handles clause, so I still need to check that it gets wired to BackWork. I also need to check where m_Result and m_Message are set before completion. A test should cover an inactive company, a successful run, a conversion failure, and a locked temp file.